Two Android problems. The check that decides whether a colour counts as dark gives the wrong answer, so dark colours are not recognised as dark. The main notification channel also shows its description text as its name in system settings. Users should see the app name there, with the description under it.

`IsColorCloseToBlack` in `MainActivity` divides each channel of the MAUI `Color` by 255. Those channels are already floats from 0 to 1, so the computed luminance stays tiny. The method then returns `luminance > 0.5`, which that small value never passes. No colour is ever reported as close to black, and the method's name is the opposite of what it returns. I keep the 0.2989/0.5866/0.1145 weights as they are, drop the division and flip the test to `luminance < 0.5`. I fix the method rather than rename it or invert its callers, because the name already states what the callers want. A luminance of exactly 0.5 counts as not dark. A new test pins two cases: #0B2545 is dark and white is not.

In `CreateNotificationChannel`, the first `NotificationChannel` gets `NotificationChannelDescription` as its name. I pass `AppResources.AppName` as the name and set the description through the `Description` property. The second channel stays as it is. The assertion in `StartTests` about what the channel shows needs updating to match the new name and description.